In the pause-menu handling of GamePlayController, the loading-screen object created for "replay" and "main" goes by the meaningless local name `yo`. That makes the branch harder to read and review. The variable should get a name that says what it holds, with behaviour left exactly as it is. This belongs to a wider cleanup of vague local names across the UI controllers.

When gameStatus is "paused", the method instantiates LoadingObj and names it "Loading...", and for "replay" and "main" it adds the time spent in this level to the "Timer" pref. For "replay" it then passes the current level name to IM_Loading. For "main" it passes "Main" and sets "GameStatus" to "NONE". In both cases it parents the object under CanvasObj with worldPositionStays false. All of that is done through a local called `yo`, which tells the reader nothing. I'm renaming it to `loading`, which matches the object's own name and the IM_Loading component it holds.

This is a pure rename inside one method scope, so nothing outside the block refers to the local. The ordering, the pref writes and the SetParent call stay untouched. I need to check that no other `loading` identifier is already in scope in this method, so the new name doesn't clash. The same cleanup covers other controllers too: `TempCurrentGift` and `tempGamerobj` in DailyBonusUiController, and `curr`, `con` and `icc` in GameController. No new test is needed, but the pause replay and main-menu flows should still load the right level once it compiles.